The leftovers screen can now send orphaned folders to quarantine, but nothing in the test suite checks that path end to end. I want a test that covers the whole round trip. It should send a leftover folder to quarantine, confirm that a second attempt on the same item is refused, find the item in the quarantine list with its original location, and restore it to where it was. The test must never touch the user's real quarantine or data folder. Without it, a regression here could silently lose someone's files.

The leftovers quarantine is reached through QuarentenaSobras. Mandar takes a list of Sobra and returns a three-part count, Carregar lists the quarantined items, and Restaurar returns a message. That flow has no test, while the neighbouring tests already cover the real quarantine and the uninstall watcher. To make something Sobras.Listar(null, null) will report, I create a folder with a random "ZzTesteQS" name under LocalApplicationData and put in it a 100 KB app.exe dated 90 days back. That probably makes it look like an old orphaned install. I then pick it out of the list by its exact path with Single.

Isolation is the main risk. The test redirects Quarentena.PastaDeTeste to a temporary directory and points MAGO_PASTA_DADOS at another one, so the quarantine and the history both land in the test's temporary area. The finally block clears both settings and deletes both the fake leftover and the temp base. This way even a failed assertion leaves nothing behind in LocalApplicationData or the user's data.

The test should pin down these points. The first Mandar returns (1, 0, 0) and the folder disappears. A second Mandar with the same Sobra returns (0, 0, 1), so the count for a missing or already handled item must be the third slot, not an error. Carregar then holds exactly one item whose Origem equals the original path. Restaurar's message contains "voltou para " plus the path, app.exe exists again, and Carregar is empty afterwards, so restoring must also remove the entry. No production code has to change for this test. The exact meaning of each tuple position still needs a look against Mandar.